The rule-package validator compares against several hard-coded strings: the "operational" release source kind, the "signed" verification mode, and the "TEST ONLY" marker in trust-key labels. The code that writes these values lives elsewhere, so one typo or rename on either side quietly changes which packages are accepted, with no compiler warning. Each value should be defined once, next to the type that owns it, and used by name everywhere. Validation results must not change: the same packages pass, and the same problems and errors are reported.

Right now the validator checks pkg.Release?.SourceKind against the literal "operational". Because of the null-conditional, a missing Release yields null, which never matches, so that case is still flagged. When a trust file exists, the signed-load path sets rep.Verification.Mode to the literal "signed". It then rejects the package if the TrustLabel contains "TEST ONLY" under a case-insensitive IndexOf. Each of these strings has to agree with whatever builds the release info, reads the report mode, or labels trust keys. Today nothing enforces that agreement. The same pattern shows up in other parts of the codebase: reason codes, the preview-rule kind, the staging-folder prefix, the match tolerance, and the 2.8% grid ratio. All of them are moving to named members at the same time.

I'll put each constant on the type that owns the concept: SourceOperational on PackageReleaseInfo, ModeSigned on SignatureReport, and TestOnlyLabel on PackageSignature. A private constant inside the validator would be simpler, but it would only hide the literal in a second place. The values themselves must not change, because existing packages, reports and trust files already store these exact strings. The user-facing Korean error text still spells out "TEST ONLY" on purpose. It is a message, not a comparison, so it stays as written. The producers of these values (the package builder, the report consumers, the trust-key tooling) still need checking, so they can switch to the same members.

Tests should pin the constant values to "operational", "signed" and "TEST ONLY". They should also cover four behaviours. A package with a null Release still gets the source problem. An operational package passes that check. A mode is set on the signed path. A trust label containing "test only" in lowercase still produces the error.